When a client opens the stream with a bad option, such as a background image path that does not exist, it does not reliably get an open error back, and a later valid open may not recover. The client should get an error it can show, then be able to open again and receive frames.

Right now the open handler starts a task almost at once and does all the setup inside it: printing "begin", getting the camera and the rest, up to setting isStart = true, and then the frame loop. So a setup failure, like a failed background load, happens on the background thread after the handler has returned. The client probably gets no clean answer tied to its request. The task field is also left assigned to a failed task, and the early return near the top of the handler may then turn away a retry. I still need to check what that guard tests.

I will run the setup on the calling thread and start the task only just before the while (isStart) loop. A failure then happens while handling the open, so the handler can answer OPEN_ERROR directly, and no task exists unless setup succeeded. I could instead catch errors inside the task and send the error from there. But that leaves the reply out of step with the request and leaves the task field set, so moving the task start is simpler. I still need to check that anything acquired before the failure, such as the camera, is released, so the second open can start clean.

The test sends an open with a BackImg path that does not exist. It expects a string reply that parses as VideoInfoMsg<string>, with Code OPEN_ERROR and a Body containing "设置背景出错". Then a normal open on the same client must give a frame of W * H * 2 bytes.